In the offer-list builder, the local that holds the initially displayed offer rows is named `offerList1`. The name says nothing about what the list contains. Give it a name that reflects its role, the rows shown before "view more" is expanded. The aim is readable code while the view-more logic is being worked on. Behaviour must not change.

Right now the builder takes `groupingLists[initialDisplayListKey]` into `offerList1`. It may append a `ViewMoreBetComponentViewModel` to it, and then passes it to `componentBuilt.AddRangeBc(offerList1, false)`. Next to it, `collapsedViewMoreAllListMembers` is filled from the collapsed key, and the full set is read from `allSportListMembersListKey`. With three lists in play, a numbered name makes it easy to mix up which one gets the toggle and which one is shown. The related builder and the tab view model are getting the same kind of cleanup: `groupingList2`, `flag` and `tabViewModel2` become names that describe them. I rename to `offerListInitial` so the name matches `initialDisplayListKey`.

This is a pure local rename. It touches the declaration, the `Add` of the view-more toggle, and the `AddRangeBc` call. The names should not shadow or collide with anything in scope, which the compiler will confirm. The comments about the toggle and `ViewMoreAllListMembers` stay accurate. No new test is needed. The existing coverage of the view-more toggle and the initial rows should still pass, and it ought to confirm the toggle is still the last item added to the initial list.